Several test classes repeat the same loop, bouncing the party between Town1 and Town2 until a mercenary is up for hire. The same caravan-position helper is also copied into more than one test class. Both should live in the shared test base so tests stay short and consistent.

In CrewTests the loop "while ForHire() is null, Travel to whichever of Town1/Town2 we are not in" appears twice: once before the full-party hire check and once after the Reload that grants gold. SaveTests has the same loop. ForHire() already lives in GameTest and returns the first active HireNew/Mercenary slot, so the travel loop is a natural fit there too. I'll add a protected static helper with a short doc comment and call it from each site. The behaviour stays the same, including the fact that the loop never gives up if no mercenary ever appears.

PlayTests and AccidentTests each define a private Caravan() that reads the position of Canvas/CaravanTravelImage. I'll move one protected copy into GameTest and delete both private ones, or they would hide the base member. No test assertions change. The existing tests that already hire a mercenary are enough to cover the helper.